The battle tests carry a long-running test, TheShipDropsManaInABossWaveWithItsCutIn. It plays Toll Gate's boss wave for about 30 extra seconds to catch the ship's mana drop and its cut-in. This test should no longer be in the suite. The rest of the battle tests should stay as they are, and the suite should get shorter and no longer depend on that timing.

TheShipDropsManaInABossWaveWithItsCutIn plays My Page first. It then writes cleared quests 15100006 and 15100007 into the saved player so that Toll Gate is open. The sortie is rewritten to use grid/0000 instead of grid/0002. The "wait 4.5;" step becomes a 30-second wait followed by thirty half-second "show" steps. The test asserts that the output contains panel_cutin_ship_mana and the captain's line "Mana aboard. Use it well!". By its own comment it relies on a drop around 40 s after the skip, every mp_max seconds (20), and on the boss not falling first. That makes it slow and fragile.

I am dropping the whole test, including its leading comment. Trimming its waits would still leave it depending on the mana timing. Nothing else in the file refers to it. APausedBattleIsGivenUpBackToTheQuestsPartyWindow and the tests before it stay unchanged, along with the shared Sortie and GameRun helpers they use. I add no new test. The mana cut-in will have no coverage from this file afterward, so it is probably worth checking whether another test exercises it.